The managed menu class in Infragistics.Win.UltraWinDock.Menus has a private helper that turns owner draw off and back on for every menu item. Nothing in the class seems to rely on it anymore. It should be removed so the menu code stays lean and easier to maintain.

ToggleOwnerDrawState returns early when Style is MenuStyle.StandardMenu, so those items keep being drawn by the system. For any other style it calls ResetOwnerDrawState(false, this.MenuItems) and then ResetOwnerDrawState(true, this.MenuItems). It is private, so callers can only be inside this class. As far as I can tell none are left, which makes it a dead wrapper around ResetOwnerDrawState. I still need to search the whole file for references, including any reached through reflection or string names, before deleting it.

I'm deleting only the wrapper. I'm not folding it into some other reset path, because ResetOwnerDrawState is still a helper in its own right and may have other callers. That needs checking, and it stays either way. Removing the method should not change behaviour at runtime. What has to hold is that the project still builds and that owner-draw switching for the non-standard styles behaves the same as before in existing menu tests.